The shop scene checks its tutorial state using bare numbers: tutorial flag ids 3 and 18, and item effect types 101 and 114. Nothing at the call site says which tutorial or item each number means. That makes the resume-or-mark-done logic hard to read and easy to break if ids shift. The same kind of raw-number flag checks appear in the discover popup, the lunch box scene and the reform manager. The shop scene's checks should name the tutorial and item effect they mean, with behaviour left exactly as it is today.

Right now the shop scene's load path reads tutorial flag 3 through StaticDataLoader.GetTutorialFlagNameById. If that flag isn't 1, it looks up the item with effect type 101. If the user lacks that item, it reopens TSceneShop. Otherwise it sets flag 3 to 1 and saves locally. After that, if the shop tutorial isn't running and flag 18 isn't 1, it looks for the effect-type-114 item and opens TSceneItemTrade when the user owns it. The logic is fine, but the magic numbers hide intent. A comment even has to explain "effect type 114" in prose.

I'll pass named enum members cast to int. Flag 3 becomes TSceneIds.eFlagID.TUTORIAL_SHOP_END and flag 18 becomes TUTORIAL_ITEM_TRADE_END. Effect 101 becomes DataItem.eEFF_TYPE.DICTIONARY_OPEN and 114 becomes OPEN_ITEM_TRADE. I'm keeping the int-taking signatures of GetTutorialFlagNameById and GetItemDataByEffType instead of adding enum overloads. That keeps the change mechanical and leaves other callers alone. The risk is that an enum member's value differs from the literal it replaces. I need to confirm each value: 3, 18, 101 and 114 here, plus 5, 8, 9, 11, 14, 15 and 16 for the other call sites. The item-trade flag and effect type also appear in PopupDiscover, so both places must use the same members. The lunch box and reform flag checks should be converted in the same pass for consistency.

No behaviour should change. The shop branch still dereferences item.mId without a null check, unlike the trade branch, but that is outside this rename. A test should load the shop with each combination of flag 3, flag 18 and item ownership. It should assert the same TScene opens, and that flag 3 is set and saved only when the reward item is already owned.